Closing a journal tab in the inventory manager misbehaves. The close handler only gets attached when a journal is opened from the location view, the Item Master view or the All Locations view, and it is re-attached on every open. If no journal has been opened that way yet, the close event goes unhandled. Closing journal tabs should work from the moment the transaction master control exists, whatever opened the journal.

Right now the TransactionMasterControl is created and initialized, docked into a new TabPage, and given no TabPageClose subscription. CloseJournalTab is only hooked up inside the three methods that open journals: the location one, the "Item Master" one and the "All Locations" one. Each of them calls AddTabStripPanelJournal and then does a -= followed by a += on control.TabPageClose. That pattern is there to stop the handler stacking up on repeated opens. It depends on delegate equality to find the earlier subscription, which is fragile. It also means nothing handles TabPageClose until one of those paths has run at least once. Probably `control` in those methods is the same master control, but I still need to check that.

I want to subscribe CloseJournalTab exactly once, right after itsMasterControl.Initialize(false) and before it is docked into the tab. Then I can drop the -=/+= pairs from all three journal-opening methods, since the single subscription covers them. I prefer this to keeping the unsubscribe/resubscribe trick because ownership becomes plain: the code that creates the control wires its events once. If the master control were ever recreated, the new instance would get its own subscription there as well. A test should open several journals from each of the three paths, close them, and check that CloseJournalTab runs exactly once per close. It should also check that closing works before any journal has been opened through those paths.